The serialization helpers that pack, unpack and size object arrays are hard to read because their locals and parameters have meaningless names such as V0, V3, Q12 and v. Anyone debugging RPC argument packing has to work out from context which variable is the input array, which is the packed result and which is the running size. I'd like these helpers to use descriptive names so the code explains itself. Nothing should change in behaviour: the wire format, the computed sizes and the public method signatures seen by callers stay as they are.

Today WriteObjectArray casts the incoming value to object[] into a local named V0, passes it by ref to PackValues, and stores the returned Union array in v. It then writes v.Length as an Int32 into a buffer and packs each element in turn. PackValues and UnpackValues both take their array as a ref parameter called V3 and loop over it to build a temp array. SizeOfObjectArray casts into Q12 and adds its length plus SizeOfValues to a running LeTemp1. SizeOfValues takes V3 again and reuses the name V0 for an integer accumulator that starts from the RoomRPCRequest default size plus a few fixed constants.

The problem is purely readability. The same opaque names carry different meanings in neighbouring methods: V0 is an object array in one place and an int total in another, and V3 is sometimes object[] and sometimes Union[]. That makes the code easy to misread when checking that the size calculation matches what gets written. It is not a logic bug.

My plan is to rename only within each method. Input arrays become values, the packed result in WriteObjectArray becomes packed, and the accumulator in SizeOfValues becomes size. I'm keeping the ref modifiers, return types, and the public names PackValues, UnpackValues and SizeOfValues exactly as they are. Changing signatures or dropping the ref would ripple into callers I haven't checked. Renaming a parameter on a public static method does affect callers that pass arguments by name. I should grep for any named-argument use of V3, although positional calls are probably the norm here. I'm also deliberately leaving LeTemp1 and temp alone. Nothing here needs changing beyond this, and a broader cleanup can come separately.

The edge cases are about not changing meaning while renaming. In WriteObjectArray, the early returns when WriteInt32 or Pack fails must still fire at the same points. The loop bound has to stay on the packed array's length, not the source array's, even though the two are equal. SizeOfValues must keep the null case adding 5, the Dictionary branch adding 1 plus DictionaryCodec.Size, and the sizers lookup for everything else. The extra 1 per element in SizeOfObjectArray stays as is. I need to avoid shadowing, since values appears in separate methods and never twice in one scope.

No other files should need edits, provided named-argument callers turn out not to exist. For tests, a round trip pins the behaviour down: pack an object array containing nulls, a Dictionary and a few primitive types through PackValues, then UnpackValues, and compare. Also assert that SizeOfObjectArray and SizeOfValues return the same numbers for a fixed input as they did before, and that WriteObjectArray produces identical bytes for that input.